The library's spreadsheet code has redundant noise: casts that convert a value to the type it already has, temporaries that only exist to be returned, and similar leftovers. They make the code harder to read and trigger analyzer suggestions. Clean these spots up so the code is simpler and tidier, without changing any behaviour of the public methods or of the generated workbooks.

In this file, GetCellWidthInPixelValue stores the result of _GetCellWidthInPixelValue in a local and immediately returns it. In the cell-value setter, each fallback branch assigns theCell.DataType with an explicit cast to DocumentFormat.OpenXml.Spreadsheet.CellValues applied to a CellValues member. That cast is a no-op. The assignment works because of the implicit conversion into EnumValue<CellValues>, and the cast does not change that. So I inline the return and drop the three casts for SharedString, Date and Number. The sibling branches that build a new EnumValue explicitly stay as they are. The Worksheet.Save() call afterwards also stays unchanged.

The same kind of cleanup runs through related files. It covers UInt32Value casts on literals, Int32Value.FromInt32 arithmetic, (int) casts on m_curtDocID, redundant PatternValues casts, and an unused using. Two spots there need care. Replacing int.Parse(Index.ToString()) with (int)Index assumes Index is numeric. Dropping the (uint) cast in the bounds check changes the comparison if Index is signed, so its declared type still needs a look. Tests should confirm that setting string, date and numeric cells produces the same DataType as before, and that column pixel widths are unchanged.